The bulk loader's record formatters carry needless noise. There are throwaway StringBuilder allocations that get overwritten right away, magic numbers in the record size estimates, explicit object arrays passed to string.Format, misspelled or awkward names, and temporaries that exist only to be returned. The code should read cleanly without changing any generated output.

In this method I build a fresh StringBuilder and then immediately replace it with whatever Generate returns. The first allocation is never used. The fix is to declare sb directly from the Generate call, keeping the same arguments: endpointID, the installation and data start dates, IntervalLength, and the profile and daily-consumption choice derived from NoOfDaysForLPData. The method still returns sb.ToString(), so its output cannot change. I could drop the local and return Generate(...).ToString() directly. Keeping a named variable matches the surrounding style and keeps the line readable given the long argument list.

This is part of a wider cleanup of the formatters. The other parts replace the literal 7 and 2 in the RecordSize estimates with SpecifierLength and NewLineSize, probably defined on a shared base class, which I still need to confirm carry the same values. They also drop the object[] wrappers in string.Format, rename loadConsumpteionProfileRange and SPUSimIpAddressProperty, and inline constant column strings. None of this should change behaviour.